Test method names across the test suites begin with coded prefixes such as R1_, R2_, D3_, U1_ and K2_. These read like references to requirement numbers that mean nothing to someone scanning test output. They also repeat, so several tests share U1_ or K2_. The prefixes clutter the test runner and imply a traceability scheme that no one maintains. The tests should be named by their behaviour alone, so that results read as plain sentences.

In this file the registry-related tests are named R1_RestorePutsEveryKeyBackAsRecorded through R5_InstallNeverOverwritesAnExistingBackup. The other suites follow the same habit with D, U and K prefixes. The prefix adds nothing the descriptive part does not already say. It is also inconsistent: U1_ and K2_ each cover several methods, so the codes do not even identify a single test. I plan to drop the prefix and keep the descriptive remainder unchanged, for example RestorePutsEveryKeyBackAsRecorded and CheckDistributionPassesOnTheInstalledStateAndStopsOnAChangedKey. I considered renumbering the duplicates to make the codes unique, but that would preserve a scheme nobody relies on.

Only method names change. The [Fact] attributes and the bodies stay as they are, so behaviour is unaffected. Nothing should break as long as each name stays unique within its class. The date picker, up-down and board suites each end up with an AboutBoxOpensAndCloses method, but these live in separate classes, so the names do not collide. I still need to check for anything that refers to tests by their old names, such as a filter in a build script or CI configuration, or documentation that maps requirement codes to tests. No new test is needed. What matters is that the full suite still discovers the same number of tests and they still pass.